Services that work through the session's DSM operations can only make plain requests today. They also need the call style that passes "additional" fields and nullable arguments, and the data reads that take a client-interference setting. Both must keep the same session checks as existing requests.

SessionOperations implements IDsmOperations. Its existing request method checks for cancellation, calls requireSession, forwards to the client, then calls requireSession again before returning the result. The interface now also declares CallAsync, with nullable arguments and an additional-fields array, and ReadDataAsync, with a ClientInterference value. So the class has to forward both to the matching client methods. Copying the check-call-check sequence into each method would risk the three paths drifting apart. Instead I'll put it in one private Checked helper that takes the client call as a Func<Task<JsonElement>>. It throws if cancellation was requested, requires the session, awaits the call and requires the session again. Both new methods become one-line forwards through it.

The existing request method could probably route through the helper too, but that needs a look first. The edge cases are a session that is already gone before the call, which must fail without reaching the client, and a session that is lost while the call runs, which must fail after it. Tests should cover both for each new method. They should also check that a cancelled token throws before the client is touched.